On the leave entry form, clicking Save with no employee chosen marks the employee box with a "Mandatory field." error, but the Save handler never clears that mark itself. Whether it disappears on a later attempt depends on other code. Each save attempt should start from a clean validation state. The form should also behave the same way as the other data entry forms being reworked alongside it.

Right now btnSave_Click in frmLeave1 checks cmbEmployee.SelectedIndex against -1. If nothing is selected, it sets the error on cmbEmployee and leaves with Exit Sub. Otherwise it falls through to the EmployeeLeave insert, then btnReset.PerformClick and the success MsgBox. Nothing in the handler calls ErrorProvider1.Clear. Any error icon left from an earlier failed click survives into the next attempt, unless the reset path happens to clear it, and I still need to check btnReset_Click for that. I want Clear at the very top, so each click starts fresh and only errors from the current attempt remain.

I'll also swap the early Exit Sub for an If/Else. The insert, the reset and the message then live only in the valid branch. This matches the shape I'm giving the attendance, fingerprint, user, attendance card and change-password forms, so all the save handlers read the same way. The insert's parameters, the num_fltr call on txtTotalDays and the message text stay exactly as they are.

A test should check two cases. With no employee selected, Save shows the error and does not insert, reset or show the success message. When an employee is then picked, Save inserts one row, resets the form, shows the message and leaves no error icon behind.